On OdGeLineSeg2dArray, the GetRange and Repeat methods hand back C# wrappers that do not own the native arrays the native side allocates for them. Disposing or finalizing these results never frees that memory, so every call leaks a native array. Callers expect a freshly created array to behave like any other array they created, and to be released when the wrapper is disposed or collected. The same problem exists in sibling array wrappers, which need the same fix.

Right now GetRange and Repeat call the PINVOKE entry points, OdGeLineSeg2dArray_GetRange and OdGeLineSeg2dArray_Repeat, and wrap the returned pointer with cMemoryOwn set to false. Each of those entry points probably returns a newly allocated array: a slice copy or a repeated fill, not a view into swigCPtr. With the flag at false, Dispose and the finalizer skip the native delete, so the array is orphaned. The fix is to pass true so the wrapper owns the result. I am not adding a manual delete path, and I am not registering the result with a transaction. The other wrappers' comments say these results are not registered with any transaction, and the ownership flag is the mechanism the wrapper already uses.

I should confirm that the native GetRange really returns a new allocation and not a pointer into the source. If it returned a pointer into the source, taking ownership would cause a double free. Repeat takes value by pointer and copies it, so the caller's OdGeLineSeg2d is unaffected. The same edit belongs in the matching array classes: OdGeIntervalArray, OdGePoint3dArray, OdDbStubPtrArray, OdGiDrawablePtrArray, OdPdfLayerArray and the OdGiMapper array. Comments there that state ownership is false must be updated to match. A test should call GetRange and Repeat, mutate and dispose the result, and then check that the source array is still intact and readable afterwards, with no crash on finalization.